The end-to-end tests for the loan offer flow check what each result screen says, but none of them go further. Nobody checks where the exit buttons lead: "Back to Home", the branch thank-you link, "Return", and the "My Offer" and "My Account" buttons after a funding failure. Reopening the offer from the menu after it has been viewed is also untested. The documents test never checks that the list follows the selected loan. A broken route out of any of these screens would go unnoticed. The tests should follow each exit, confirm the page it lands on, and confirm that documents change when the user switches loans.

Right now each offer test drives the phone to a result screen, checks the text and the stored offer state, and stops there. This holds for the viewed-offer test, the branch disbursement, the funded path and the funding-failure theory. The failure theory passes the button label with its parentheses already in place, because that is how `Phone.Shows` appears to render buttons. That form works for a text check but not for a tap. The documents test logs Ann in and goes straight to My Documents, so it only ever sees the default loan's agreement.

The gap is in navigation, not in content. These screens are dead ends unless their buttons work, and the verification-cancel path elsewhere shows how easily a route can end on the wrong page or with data not yet loaded. I want every exit pressed through `Screen.Tap` on its visible text. Setting the menu page straight from the test would prove nothing about the button wiring. After each tap, the test should check the page marker, such as `[ELoanOfferPage]` or `[MyAccountPage]`. A marker pins the destination more firmly than body text that could appear on several pages.

For the failure theory, I add a fourth parameter for the expected destination. I also pass the bare label, which is tapped as is and wrapped in parentheses only for the `Shows` check. The two rows must go to different places. After a first failure the offer is still held, and "My Offer" returns to the offer page. After a second failure `App.Instance.ELoanOffer` is null, and "My Account" goes to the account page. For the branch thank-you screen, the link to tap is probably the "click here." inside the "It is not too late" text. I tap that text and note in a comment that it returns to the offer. For the viewed offer, going home and then reopening "Loan Offer" from the menu should bring the offer page back with its "(Next)" button. This checks that viewing the offer does not drop it.

In the documents test, I first switch to loan 1002002 through the loan picker on My Account. My Documents should then read "You have no documents." Then I switch back to 1001001 and check that the agreement appears. This pins the list to the selected loan rather than to whichever loan was loaded first. The same switch-then-check idea probably belongs in the branch and login tests too, and the verification cancel needs to land on My Account with the loan list showing.

A risk is that a tap matches text in more than one place. Plain labels like "Return" and "Back to Home" may need a look if a test turns out to be flaky. The tests should pin the landing page after every exit, the difference between the first and second funding failure, and the loan-scoped document list.